When a track is added, the event that reaches managed listeners carries a Track object built from native pointers that are only valid during the callback. Listeners should instead get the track's plain data (ids, index, name, height, hidden and locked flags) as values. The new track's reporter should still be wired up, the same way other gates handle new reporters.

Right now TrackAddedHandler builds `new Track(this, trackInfo, newTrackReporter)` and hangs it on `TrackAddedEventArgs.Track`. That bundles the native TrackInfo pointer and the boost reporter pointer into a managed object the listener may keep. The TrackGate and TimelineGate handlers copy native fields into event args and raise the event, and I'd like this handler to work the same way. So I copy TrackId and MixerId as ObjectId, plus TrackIndex, TrackHeight, IsHidden and IsLocked. The name is converted with `Module1.WideStringToManaged`, so nothing refers to native memory once the call returns.

The reporter no longer lives on a Track, so it has to be handed off. MixerAddedHandler does this by resolving `_BaseStarGate.Target as BaseStarGate` and calling SetReporter on its mixer gate. I'll do the same with `GetTrackGate()`, skipping it when the weak target is gone. TrackAddedEventArgs needs the new properties. Every consumer of `.Track` probably needs updating. A test should check that every field round-trips and that the track gate receives the reporter.